Tiles on the hexagonal board are placed straight from their cube coordinates scaled by one spacing, so neighbouring tiles overlap or stack in depth. A tap can then land on the wrong tile. Tiles should sit in proper hexagon rows on the board's plane, facing the camera, with no colliders overlapping, so that tapping a tile selects that tile.

Right now each tile copy's position is its TilePosition cube vector (x + y + z = 0) times TILE_SPACING, used directly as a world position. That puts tiles on a tilted plane through 3D space rather than on the flat plane the camera faces. Seen from the camera, tiles can overlap, so a tap on one may hit another's collider. The cube coordinate needs a real hex-to-plane projection. For axial coordinates that means x shifted by half of z, and rows spaced by z times the spacing times 0.866 (about √3/2). Depth is set to 0 so every tile lies on one plane. I put this in a small static helper and leave TileID handling and instantiation as they are. Since cube coordinates are redundant, y drops out. I still need to check that the camera framing suits the new extents.

A test should drive tile placement with taps. Start a game, enter the Greenery standard project, then find one highlighted and one non-highlighted HexagonalBoardTile. Tapping the illegal tile must leave the grid element empty and the oxygen level unchanged. Tapping the legal one must place a Greenery owned by the human and raise oxygen by one. With the overlap gone, each tap reaches the tile it targets.